Stats gathering cannot yet be run from the game. Choosing the stats-gathering race type should start a race in which the car described in stats.txt accelerates from standing once for every combination of the listed variable values. Each run should record the time to 100, 150 and 200 km/h, saving the results as a CSV with one row per combination, and then return to the menu. Values in stats.txt should be real quantities, torque in N m and the drag coefficient itself, not multipliers of hidden defaults. That way the saved results show what was actually tested.

Today the timing loop exists only in the tests. The helper `TimesTo` holds the up arrow, steps the engine loop and notes when each speed is reached, or -1 if a speed is not reached within a minute. The stats test creates `StatsGatheringResults` by hand, applies each combination to a car, resets it, times it and writes the file. `RaceManager` knows nothing about this. It spawns the players and waits for the local player to finish. So a stats-gathering setup loaded in the game would simply sit on the grid. The values are also confusing: drag is `dragCoefficient * dragMultiplier.z` and torque is `maxTorque * torqueMultiplier`, so a stats variable of 1.5 really means "1.5 times some default".

I am moving the run into `RaceManager` rather than into a separate component or a coroutine. It already owns the players, the start grid and the return to the menu, and its `Update` can branch early when a stats run is active. Each run places player 0 back on its grid position and rotation and resets both the player and the car, so progress and speed do not carry over. It then applies the current variable values and restarts a timer driven by `Time.deltaTime`. A speed that is still unreached after the maximum run time is set to -1, so a weak combination cannot stall the whole session. After the last combination the results are saved and the menu is loaded, guarded so this cannot happen twice.

To make the variables absolute, I fold the multipliers into the fields. `torqueMultiplier` becomes the torque in N m, defaulting to 320. `dragMultiplier.z` becomes the drag coefficient, defaulting to 0.4, and only z is used. This keeps the existing variable names that `ApplyVariableValues` already maps, so stats.txt does not need new keys. Every other use of `maxTorque` and `dragCoefficient` still needs a look, and so do serialized vehicle prefabs, which probably still store the old multiplier of 1 and would otherwise end up with almost no torque or drag.

With the helper gone from the game's point of view, the first race test just inlines its throttle loop to 200 km/h. The rest of that test stays as it was. I may also need to move `DrawHelper`'s clearing into `LateUpdate`, so that debug lines drawn by objects moving that frame are not lost.

The stats test should exercise the real path. It generates the stats setup from stats.txt (the Jeep, EngineTorque 300 and 400, DragZ 0.3 and 0.5), registers and loads the race level, and steps until the menu level is loaded, with an iteration cap so a hang fails rather than loops. After that the car should hold the last combination, 400 and 0.5. Then the test reads the `Stats_Jeep_*.csv` file from the results folder. The header should be the variable names followed by the three speed columns. The rows come in order with the first variable varying fastest. Parsing uses the invariant culture. More torque should reach 100 km/h sooner, more drag should reach 200 km/h later, and every row's times should be positive and increasing.

The gearbox mapping, where `GearRatio2` is counted from 1 and sets `gearRatios[1]`, is no longer covered by stats.txt. I keep that check by building a small `StatsGatheringInfo` with two single-valued variables and applying it directly to the car.